In the media viewer opened on a freshly posted picture, the menu's 저장하기 (save) does nothing. The picture is only a web address, not a local file, so it never reaches the album. Saving should fetch the picture and put it in the album, as the other viewers already do.

MediaViewerManagerViewModel.SaveAsync returns early unless CurrentSource() is an existing local file. A picture from a post in the feed is a remote address, so tapping SaveOn silently does nothing. SelviMexViewerViewModel already downloads SourceUri into FileSystem.CacheDirectory before calling Utility.SaveImageToAlbumAsync. I'd rather pull that download into a shared static helper and call it from both viewers than copy the HttpClient code a second time. Local files still go straight to the album. Remote ones are fetched first. A failed download should be traced and caught rather than thrown out of the command.

The feed test that already posts a picture and shares it from the viewer should also tap GoMenu, then SaveOn, and wait until a file named after the address's last path segment appears in the album folder. That folder is MyPictures, falling back to an Album folder under AppDataDirectory. The story-route and robot tests each work that path out inline, so I'm moving it into one Album property on AppHost and using it in all three tests.